The wrapper that forwards the AS_* provider calls (AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest) to the service client wraps every result in an explicit cast to object, both on the first attempt and on the retry after reconnecting. The casts add nothing: they are noise that makes these repetitive retry blocks harder to read and draws redundant-cast warnings from the tooling. I want the casts gone from every call site, with behaviour left exactly as it is. That includes the null-to-DBNull handling, the retry paths and the exception handling.

Each public method in this class calls a method on `com`, the service client, inside a try block. If a `CommunicationException` or a `TimeoutException` is caught, it calls `InicializaServer()` and repeats the same call. Every one of these calls currently has a result cast with `(object)`. Some results go into a local of type `object`, such as `xAS_ApplyUpdate`, `xAS_ApplyUpdateE`, `xParams` and `xAS_ApplyUpdateC`/`T`. Others are returned directly, as with `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams` and `AS_RowRequest`.

The casts are redundant. Every C# type converts implicitly to `object`. Assigning to an `object` local needs no cast, and neither does returning from a method whose return type is `object`, which these methods probably are, given what they return. If a client method returns a reference type, the cast is a no-op. If it returns a value type, boxing happens implicitly anyway. If the proxy returns `dynamic`, the conversion to `object` is still implicit. So removing `(object)` cannot change the emitted behaviour in a meaningful way. It only removes clutter and the analyzer warnings about unnecessary casts.

I could refactor the duplicated retry logic into a helper that takes a delegate. The code clearly invites that, since every method repeats the same call at least twice. I am deliberately not doing that here. The `ref` and `out` parameters (`OwnerData`, `ErrorCount`, `RecsOut`, `p`) cannot be captured by lambdas, so a helper would need restructuring that changes the shape of each method. The exception paths also differ slightly between methods: some catch `TimeoutException` and retry, others bind it as `e`. Keeping this change to cast removal only makes it trivially reviewable and behaviour-neutral.

I need to check that each edited spot keeps its surrounding logic intact. The `== null` checks that turn a null result into `System.DBNull.Value` in the AS_ApplyUpdates paths stay, and comparing an `object` local against null works the same with or without the cast. In AS_GetRecords, `xParams` is still initialised to `new object()` and overwritten by the call, and `Params = ""` still follows each call. The retry calls after `InicializaServer()` change in the same way as the first attempts, so the first-attempt and retry paths stay consistent.

Nothing outside these call sites should need to change. Callers see the same `object` values. I will still confirm that no overload of these wrapper methods depends on the static type of the expression. An explicit `(object)` can in principle steer overload resolution when the expression is passed as an argument. That cannot matter for plain assignments and returns, which is all these are.

A test should pin down that results pass through unchanged. A non-null result from the client is returned as-is. A null from AS_ApplyUpdates still comes back as `DBNull.Value` on both the direct path and the reconnect path. The `out`/`ref` values (`ErrorCount`, `RecsOut`, `OwnerData`) are still propagated. Beyond that, the main check is a clean build with the redundant-cast warnings gone at these sites.